The scene base class with the shared title panel is declared in two source files. Both declarations need to coexist as one class, but currently they do not. Separately, the post-glow helpers in that class pick out field models by `PostGlow.ModelType.Default`. The enum value that callers mean for field models is `Field`. As a result, toggling glow visibility, auto-adding scene models, or clearing them for the field category does not match what callers ask for. The class should build as one type across both files, and the glow helpers should react to `Field`, `Background` and `All` as their names say.

The class is declared twice: once in this file with the `ICpTransitionEventListener` interface, and once in a short stub elsewhere. Neither declaration is marked partial, so the two cannot merge. Marking both as partial turns them into one type, and the interface only needs to appear on one of them. Renaming or deleting the stub is another option, but other code probably relies on it being there. The new binder helper is part of the same batch and may be used from the other half of the class, which I still need to check. Either way, partial is the smallest fix.

The three post-glow paths each walk `modelTypeParams`: the visibility setter, the auto-add path, and the clear path. Each one branches on `Default`/`All` for the field case and `Background`/`All` for the background case. The field branch is meant to drive `_renderBackground`, call `ClearAllBG` followed by `AutoAddSceneField`, or call `ClearAllBG` alone, depending on the path. It should key on `PostGlow.ModelType.Field`, so I change the comparison in all three places. The `All` handling and the order of the two branches stay as they are. The comment on the visibility path names the flag's owners, so it should say Field and Background.

I still need to look at the `PostGlow.ModelType` definition to confirm `Field` is the right member. I also need to search for callers that pass `Default` and expect field behaviour, because they would stop matching after this change. The class must compile with both partial parts. For the tests, each of the three paths should be checked. Passing `Field` should run only the field branch. Passing `Background` should run only the background branch. Passing `All` should run both branches. A null or empty `modelTypeParams` should still do nothing, since the size guard already treats null as zero.